ParseParameterList in Welnolin.Web breaks on input such as "a=1&A=2", where two keys differ only in case. It should store lowercase keys and keep the first of any case-insensitive duplicate instead of failing, because callers pass header-like parameter strings whose casing varies.

ParseParameterList checks ContainsKey with the key as written and lowercases it only afterwards, inside the branch that adds it. So "a" and "A" both pass the check, both become "a", and the second Add throws on the duplicate key. A key differing only in case from an earlier one can therefore crash the parse. The fix is to lowercase the key before the ContainsKey check, so the check and the insert use the same form and the first occurrence wins. I could build the dictionary with a case-insensitive comparer instead, but the documented contract says keys are stored lowercase, so normalizing up front keeps the stored values and lookups as they are now.

The doc comment should also state that the first of two case-variant keys is kept. The '=' requirement and its ArgumentOutOfRangeException stay as they are. A test should parse "a=1&A=2" and expect a single entry a:1, and parse a="1"&B=2 and expect {a:1, b:2}.